The surface-glow object name prefix is written out twice: once in the plugin class, where it is declared, and once as a bare string literal in another class that picks out glow renderers. If someone renames the prefix in one place, glow detection quietly stops matching. There should be one source of truth.

In the plugin class, SurfaceGlowPrefix is a private const holding "PotentialDraught_SurfaceGlow_". Glow child objects are probably named with it. The other class walks GetComponentsInChildren<Renderer>(true) and decides isSurfaceGlow by comparing against its own copy of the same literal. Nothing ties the two strings together, so an edit to one breaks the emission handling without any warning. I'll raise the constant from private to internal and have that class read PotentialDraughtPlugin.SurfaceGlowPrefix. That keeps it inside the assembly and doesn't make it public API. The value doesn't change, so the names being compared stay the same. ArmorElectricPrefix and FistFogName are still private; whether anything outside the class duplicates them as literals still needs a look.

While I'm in the file, I'll also fix the indentation of the OriginalQuality assignment in the upgrade-quality block. That's whitespace only. A useful test would give a child object a name built from the constant and check that it is treated as surface glow.